DollarsPerTick is returning the wrong value. With DollarsPerPoint at 1, it comes out equal to TicksPerPoint instead of the dollar value of a single tick. Any calculation of per-tick money amounts is scaled wrongly. It should report the dollars one tick is worth.

Right now DollarsPerTick returns myDollarsPerPoint*myTicksPerPoint. Since myDollarsPerPoint is always set to 1, the property just hands back TicksPerPoint. The comments beside it, one near the constructor and one on the getter, say this is intended. It is dimensionally wrong, though. A point is made up of TicksPerPoint ticks, so one tick is worth DollarsPerPoint divided by TicksPerPoint. For a fractional price type, myTicksPerPoint is primary denominator times secondary denominator, so the present result grows with the number of ticks instead of shrinking.

The fix is to divide rather than multiply, and to correct both comments so they state 1/TicksPerPoint. myTicksPerPoint is built as a product of denominators and is probably never zero, but I should confirm every path that sets it, so the division cannot become a divide by zero or produce infinity. Callers that relied on the old value still need a look. A test should check DollarsPerTick times TicksPerPoint equals DollarsPerPoint for a few denominators.